The element utilities can delete single elements or lists of ids, but not an ElementSet as Revit hands it out, and there is no easy way to tell whether an element comes from a linked model. I want both, plus deleting via the document. Callers should then stop re-implementing these checks.

Today the DeleteElement overloads that take an element, or a document with an element, both pass the element's id on to the id-based overload. The unique-id variant collects the existing ids and deletes them in one call. No DeleteElement overload accepts an ElementSet, so callers holding one have to convert it themselves. I will make the (Document, Element) overload an extension on Document so it reads as document.DeleteElement(element). I will also add an ElementSet overload that casts the set to elements, collects their ids into a list and deletes them with a single Document.Delete call. Its doc comment says it returns all deleted ids, including what depended on the elements. Any exception is swallowed and reported as null, so callers can tell failure apart from a normal result. An empty set still needs a look.

For linked elements I compare element.Document against the project document with Equals. Elements reached through a Revit link belong to the link's document, so the two differ. Tests should check that deleting a set inside a transaction returns at least the set's ids, that a failing deletion returns null instead of throwing, and that an own element is not reported as linked.